DotControl exposes its total-dot bindable property under the misspelled name TotalDotsPorperty. Anyone binding TotalDots from code has to type the typo, and it breaks the usual XxxProperty naming. It should be exposed as TotalDotsProperty so that bindings read naturally.

DotControl declares a public static BindableProperty field named TotalDotsPorperty. It is created against nameof(TotalDots), defaults to 1 and uses TwoWay. The TotalDots CLR wrapper reads and writes through that field, and the carousel pages call SetBinding(DotControl.TotalDotsPorperty, "CardCount"). The registered property name already comes from nameof(TotalDots), so the binding engine never sees the typo. Only C# references do. I am renaming the field to TotalDotsProperty and updating the getter, the setter and every caller. I am not adding an obsolete alias with the old name. The control lives in this app and all its users are ours, so keeping two names would only preserve the mistake.

Two other files call SetBinding with this field and need the new name. I should search the whole solution for "Porperty" to catch any other files that bind TotalDots. XAML that sets TotalDots by attribute goes through the property name, so it probably needs no change. The check is a clean build with no leftover references. After that, a quick look that the dot count still follows CardCount.